The shared enums now call the audio output device type `Playback` (was `Speaker`) and the catch-all file type `All` (was `Any`). The desktop device provider still uses the old names, so the desktop client no longer builds. It should follow the new names and behave exactly as before.

This provider switches on `HardwareTypes` in two places. The first is the endpoint enumeration. The second is the dispatch method that calls `GetAudioDevices` for `Microphone` or `Speaker`. It also switches on `FileTypes` when building dialog filters, where `Any` shares a branch with `default` and adds "All files (*.*)|*.*". I could add the old names back as aliases with the same values. I won't, because that leaves two spellings for one member and any switch would need to handle both. Renaming the case labels is the smallest fix. It keeps every branch body as it is, except the `Speaker` argument to `GetAudioDevices`, and keeps the `default` fall-through for file types.

Other consumers probably need the same rename: view models, settings that may persist the enum by name, and the test project's device double, which implements `IDeviceInfoProvider`. I need to search the whole solution for both old names. A test should check three things:
- Requesting devices for `Playback` returns the same list as the old `Speaker` request.
- `FileTypes.All` produces the all-files filter.
- An unlisted file type still falls back to that same filter.